The "whole value" sub-property marker shares the value zero with "no property id". Zero is rejected as an ArchiveProperty id. Because of that shared value, the whole-value marker is ambiguous with an unset id. Give the whole-value marker its own distinct value so the two meanings can no longer be confused.

Right now NO_SUB_PROPERTY_ID is 0. The ArchivePropertyAttribute constructor throws when id is 0, and its comment justifies that by saying zero is reserved for NO_SUB_PROPERTY_ID. So one number carries two ideas: a sub-property that stands for the whole value (the full byte 0..255 when flags 0..7 are sub-properties), and an id that was never set. Anything that meets a zero cannot tell which one it is looking at. I will move the marker to 0xFFFF, which sits well outside the small flag indices. Zero keeps its role as "no property id", so the constructor check stays as it is and only its comment changes.

The change alters the stored value of the marker. Serialized data that already wrote 0 as the whole-value sub-id would probably read differently afterwards, so the readers, and any literal 0 used in place of the constant, still need a look. A test should check that id 0 still throws and that whole-value sub-properties round-trip under the new marker.